The receipt-print methods for fee payment notices in this file carry suffixes such as VELTERO, EVRETO5H and EVRETO6H. Their meaning is unclear, and they do not match the short codes used to tell these layouts apart. Each method should be reachable under its proper code (LZJD, JAL5H and JAL6H) so callers can choose the correct layout. Signatures and print behaviour stay exactly as they are.

This file defines three public receipt-print methods, all with the same signature: ReceID, LoginSQLConnStr, LoginCommID, LoginUserCode, CommName, CorpName, UserName. CreFeesConSignReceiptPrint_VELTERO produces a single payment-notice print. The _EVRETO5H variant prints the detail items. The _EVRETO6H variant prints detail items without a total and shows a computed balance. The layouts are fine. The problem is the suffixes: they don't match the short codes that the rest of the report service probably uses to pick a layout. The same kind of renaming is happening to the sibling receipt and arrears methods in other files, for example _LSWY, _SDDSZN and _CXWY.

I'll rename the methods in place to _LZJD, _JAL5H and _JAL6H and leave the bodies and parameter lists untouched. I'm keeping the 5H and 6H parts so the two detail variants stay distinguishable. I considered adding thin wrappers under the new names, but that would leave two public entry points for each layout, so a plain rename is cleaner. Any code that calls or looks up these methods by name, for example by building a method-name string from a code, still needs checking and updating. Otherwise old references break at compile time, or silently if the lookup is by reflection. A test should confirm that each code resolves to the right method and that the output for a given ReceID is the same as before.